The WorkOrder schema view is not fully usable through the shared data-definition interface. Its meta-properties function and cached field collection are not bound to that contract. Code that works against the interface, not the concrete view, needs them to reach this view's action classes and fields the same way as the other views.

Right now `GetMetaProperties` is a public function that builds a `MetaSchemaProperties` with the "WorkOrder" action class. It has no `Implements` clause, so VB does not treat it as fulfilling `IClsDataDefinition`. A matching name is not enough in VB. `ViewFields` is bound only to `IClsDatabaseView.ViewFields`. The data-definition interface probably exposes its field collection as `DataFields` now rather than `ViewFields`, which is why sibling views move off `IClsDataDefinition.ViewFields` as well.

I'll bind both interface members to the existing `ViewFields` through one `Implements` clause instead of adding a separate `DataFields` property. That way both paths share the single lazily built `m_DbFields` cache, and nothing gets duplicated. I still need to check that this class declares `IClsDataDefinition` in its header. I also need to check whether its `ViewName` should be mapped to `TableOrViewName`, as some sibling views do. A test should cast the view to `IClsDataDefinition` and check that `DataFields` returns the same instance as `ViewFields`, and that `GetMetaProperties` lists "WorkOrder".